In the HistogramTests API test, the comment before the zoom-and-rescan step says that Rescan reads the shown 4 ... 12 ms from the file. The rescan actually reads only part of that window. The comment should describe this accurately so that later readers are not misled about what the test checks.

The test zooms the chart with D.Chart1.ZoomToSelection(0.004, 0.012). It then asserts that Zoom Out, Unzoom and Rescan are all enabled and clicks RescanToolStripMenuItem. The comment above this says Rescan reads the whole shown 4 ... 12 ms range from the file. The intended behaviour is that it reads 4 ... 11 ms of that range, probably because the rescan covers whole bins or an exclusive upper bound. I should check that against the Rescan implementation and whatever this test asserts after the click.

The fix is to reword the comment so it states both ranges: what is read (4 ... 11 ms) and what is shown (4 ... 12 ms). I am not changing the zoom call or the assertions, because the test code is fine and only its explanation is wrong. If the assertions after the rescan expect counts or axis limits, they should match the 4 ... 11 ms reading, and I want to confirm that they do so the comment and the checks agree.